The menu scene built by the test recipes cannot carry the chapter and stage flow. A locked chapter's click should show a toast saying why it is locked, but the system-message prefab has no label to show the text. Several parts of the hierarchy sit in the wrong places, so screen paths do not match the real game. These are the lock's star count, the stage panel's grid and chapter header, and the top title panel. Tests for choosing a chapter, a stage, and unlocking a stage need a faithful hierarchy.

Today the DataCenter recipe only adds the component and sets its type. The toast's originalSystemMessageLabel object is left bare, so system messages have nowhere to put their text. I will add a UILabel to it, because the toast prefab in the game is a label. TopTitlePanel is currently added with no parent. I will parent it under main.transform so it lives inside the main menu like the other panels.

MenuChapter throws away the chapter cell template. I will keep it so I can fix up both that template and the stage panel's chpaterItem. On each, lockStarNumber must be a child of lockStarWidget; the new tests expect the path "ChapterItem(Clone)/lockStarWidget/lockStarNumber". I use SetParent with worldPositionStays false so local layout is kept. The stage grid and chpaterItem go under stages.gameUI. The full-screen picture hides the game UI, so they should hide with it, and the test expects "stagePanel/gameUI/chpaterItem/titleLabel". Re-parenting the grid before setting childCount = 25 keeps the cells where the tests look them up. The tests should pin these screen paths, and they should check that a locked chapter's click leaves exactly one toast with the right text. Chapter 2's page has 25 cells but the data stages only 25–29, so the missing-stage errors logged for cells 30–49 are expected and tolerated by the tests.